The shotgun weapon no longer builds against the current weapon API. Its upgrade handling still uses the old upgrade names (MassDamage, LongRange, FastReload). It subscribes to the detection-finished event under an outdated name. The long-range upgrade reads an upgraded range setting that the class does not expose to the inspector, and the shotgun does not report which weapon it is, unlike the rifle and flamethrower. The shotgun should compile and upgrade the same way as the other weapons. Designers should also be able to assign an upgraded range and a bullet animator and animation to it.

The shotgun's Upgrade switch is written against upgrade names that the other weapons have moved away from. The flamethrower already switches on E_RELOAD_TIME_REDUCED and E_AMMO_IMPROVED, and the rifle is moving to E_FRAGMENTATION_BULLET and E_RANGE_IMPROVED. The shotgun's MassDamage, LongRange and FastReload cases therefore have to map onto the E_ names. The shotgun's mass-damage upgrade really means more pellets, since it swaps in _upgradedNumberOfExtraBullets and _upgradedWideShotConfiguration. So that case becomes E_EXTRA_SHOTS. LongRange becomes E_RANGE_IMPROVED, and FastReload becomes E_RELOAD_TIME_REDUCED. The case bodies stay as they are, including reload going through _magazine.ReloadTime. I could keep the old names as aliases in the enum, but the rest of the weapons already use the new ones, so following them is simpler.

The range case reads _upgradedRange.eRange, and the serialized fields in this class do not declare it. I add it as a serialized RangeProperties so designers can set it. I also add serialized Animator and Animation fields for the bullets. A small receiver component for a pooled bullet's animator and animation exists now, and the wiring between the two probably still needs a look. The detection-pool hookup subscribes to td.DetectionDone. The rifle now uses detectionDoneEvent on TriggersAreaDetection, so the shotgun changes to match, with the same delegate still forwarding to DetectionDone(sender).

The rifle returns E_SIMPLERIFLE from a Type override and the flamethrower returns E_FLAMETHROWER, so the shotgun gets one returning EWeapon.E_SHOTGUN. Tests should check that Type is E_SHOTGUN. They should also check each upgrade: E_EXTRA_SHOTS swaps both the bullet count and the wide-shot configuration, E_RANGE_IMPROVED copies only eRange into _range, and E_RELOAD_TIME_REDUCED sets the magazine reload time. A last check is that a pooled detector still triggers DetectionDone.